The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the bare number 429. This check repeats across every operation in many files. We want each check to compare against the named "too many requests" status instead, so the intent is readable and consistent across the client. Behaviour must not change.

Today each operation, such as organizationUnblockUser, renameOrg and teamSearch here, casts the response's StatusCode to int and tests it against the literal 429. When that holds, it loops over tokenBaseLocalVars and calls BeginRateLimit on each token. The response is still returned and is not thrown. Nothing about this is broken. The magic number just hides the meaning, and the cast looks odd next to a StatusCode that is already an HttpStatusCode. Comparing directly with System.Net.HttpStatusCode.TooManyRequests states the intent and drops the cast. That enum member has the value 429, so the condition stays the same for every response.

I use the fully qualified name rather than adding a using directive. That keeps each edit confined to the condition and avoids any clash with other using directives in these files. The same rewrite belongs in every API file with this pattern, including ones I'm not touching here, so I need to search the project for any remaining (int)...== 429. The template that produces these clients probably needs the same edit too, otherwise regeneration brings the literal back. A test should confirm that a 429 response still calls BeginRateLimit on every collected token and is still returned, and that other error statuses do not.